The front-end tests still carry leftover debugging: several wrap their bodies in try/finally blocks that dump the run log to a fixed file under /tmp on every run. Some of their checks are also too loose. They accept any alert from EtceteraWrapper.showAlert, and they identify the My City screen only by its scene name. The market test clicks before the client config has arrived, so its outcome depends on timing. I want these tests clean, deterministic and precise, so that a pass proves the intended behaviour and the suite writes nothing outside the test run.

Three of the tests in FrontEndTests are wrapped in try blocks whose finally writes run.Log to /tmp/fe.log. That was a debugging aid. It leaves a file at a fixed, Unix-only path after every run, and it adds nesting that hides what each test does. The market test's finally also resets PlatformConfig to Platform.PC. That part matters, because the test switches the simulated platform to Android partway through, and later tests must not inherit that. So I keep a try/finally there with only the platform reset, reformatted to the usual brace style. In the purchase and My City tests I drop the wrappers entirely.

The log waits are the loose part. The restore test waits for "EtceteraWrapper.showAlert" and then asserts DLCPurchased[0] is 0. Any alert would satisfy that wait, including an error alert, so the test could pass for the wrong reason. I tighten it to "EtceteraWrapper.showAlert: Nothing to restore", which is the outcome the test is really about. The market test likewise waits for a generic showAlert before asserting an empty BundleCollection. The alert it means is "Market closed", so I wait for exactly that text.

The market test also has a race. It clicks the market button at (114, 714) right after OpenWorldMap(1) returns. Whether the market is closed or stocked probably depends on the client config, and that may not have arrived by then. If the click lands before the config, the alert could differ, or no alert could appear. I add a wait on the "Got client config" log line first, with a 300-frame budget to match the other long waits here. Then the sequence of closed alert, the Android switch, the market scene, bundle amounts of 100, 600 and 1500, and the return to WorldMap all start from a known state.

In the My City test, the first wait checks Application.loadedLevelName == "MetaGoal" with a budget of 100, and only then waits for an enabled BackButton. I drop the scene-name wait and keep the BackButton wait, which has a budget of 300. After it, I assert that a "MetaGoalIdentifier" object exists. That checks the screen by an object that belongs to it, not by the scene name alone. It also removes a second, shorter timeout that could trip on a slow load. I still need to confirm that MetaGoalIdentifier really is present in that scene before I rely on it.

Finally, I rename WorldMapRevealsTheNewLevelAndStartsIt to WorldMapRevealsTheNewLevelByItsEventScriptAndStartsIt, so the name says how the level is revealed. That is name-only. After these edits the tests should pin down the following: restore reports "Nothing to restore" and leaves DLCPurchased untouched; the PC market reports "Market closed" with no bundles, while Android loads the market with the three bundle amounts; finishing the unlock level lands on the MetaGoal screen and the rating prompt follows on the map. None of them should leave a file behind.